Saving a prescriber from the add/edit prescriber screen, when it is opened from the retail flow, fails with an error after the save succeeds, apparently because the screen is already closed. Separately, export failures pass silently. Both should behave predictably: no spurious error on save, and visible, logged export errors.

After a successful SavePrescriber(true), the handler casts this.Parent to Grid and removes the control from its Children. When the control is opened from the retail flow, the save path has probably already closed it, so Parent is no longer a Grid (likely null) and the cast-and-dereference throws. The surrounding catch then reports an exception for a save that actually worked. I'll use a null-conditional call on the cast, so removal happens only when a Grid parent still exists. I'll also leave a short comment explaining why the parent may be missing. I'm not adding a flag from the caller, because the parent's state already tells us what we need.

btnExport_Click has a bare catch that swallows everything, so a failed export looks like nothing happened. I'll catch the exception, show ex.Message through v.MsgBox, and log it with Errorlog.WriteError under "AddNewPrescriber" / "btnExport_Click", the same way the file's other error handling does. Tests should cover two things. First, saving when opened standalone and from retail produces no error and the control is removed when it sits in a Grid. Second, a forced export failure shows the message and writes a log entry.